Several test summaries in the eDepreciation test suite begin with labels such as "J30:", "J31:" and "J34:". Other summaries do the same, and one comment mentions "the first commit's setSort". These labels refer to something outside the code that a reader has no way to look up, so they add noise and suggest context that isn't there. Each summary should simply say what the test checks, starting as a normal sentence.

In this file the XML doc summaries above the Transfer, Disposals, Untransfer, Undispose and Suspend Maintenance tests each start with a J-number (J30 through J34). After the label comes a clause that carries the real meaning. The numbers tie the tests to nothing a reader can find in the project, and they could mislead someone into looking for a numbering scheme. The fix is to drop each prefix and capitalise the first word that is left. "the desk sold whole" becomes "The desk sold whole", while "Utility › Untransfer" and similar already start with a capital. I'm leaving the rest of each sentence as it is. The descriptions of the menu paths, the quarter and 40% splits and the March-to-June suspension stay exactly as written.

Replacing the labels with some other cross-reference would repeat the same problem, so removing them outright is the better choice. The same cleanup has to happen in the other test files. They carry J4 and J17 to J28 prefixes on the same kind of summaries, and in one of them the inline comment "the first commit's setSort" becomes just "setSort", for the same reason. Since only comments change, no test behaviour, assertion or test name is affected. There is nothing new for a test to pin down. The existing tests should simply build and run as before.